The reminders tests leave two behaviours unchecked. One is that the saved settings file holds the port number 10200. The other is that after a pinned note is deleted, asking the reminders manager to show reminders again does not bring back a window for it. Both regressions would currently go unnoticed.

The test builds its state through SettingsManager and checks RemindersNotes. It never looks at what is actually written to RenreDex.settings in the app folder. Reading the file's lines and requiring the exact line "PortNumber=10200" ties the test to the stored format, not just to the in-memory round trip. I assume 10200 is the default or the value the test setup writes; I should confirm that before relying on it.

In the delete scenario, the test already checks three things after mnuDelete: RemindersNotes is empty, the file is gone, and Shown(app) is null. A stale reference could still make reminders.ShowReminders() reopen the deleted note. So I keep the null check, call ShowReminders through app.Do on the UI thread, and assert that Shown(app) is still null. No production code needs to change for these assertions.